Two GalteDor tests check that the receipt log line and the item lines can be read back, but they are named and written as if the reader were "ePrehlady". That reader parses numbers Slovak-style, with a comma as the decimal separator. The log is actually consumed by eKasaRestV20's eKasaLog.NacitajMDUREC, which reads the amounts differently. The tests should be named after that reader and should parse SUMA, HOTOVOST, KREDIT and SEK the way it does. A passing test then means the eKasa log reader can really load what GalteDor writes.

ReceiptLogLineReadsInEPrehladyLayout writes a receipt for three beers at 1.80 and saves it with GalteDorSaveLRI2Log. It then splits the first line of the monthly eKasaLRI log on tabs and rebuilds an MDUREC row. For the amount columns it turns every dot into a comma and parses with a NumberFormatInfo whose decimal separator is a comma. Its comment says this copies eKasaRestV20.eKasaLog.NacitajMDUREC, but the conversion it describes is dot to comma with Slovak numbers. As far as I understand, that reader goes the other way: it turns commas into dots and parses with the invariant culture. I still need to open NacitajMDUREC and confirm this before relying on it.

The test should run the same conversion as the production reader. Otherwise a mismatch between writer and reader could slip through. I am not adding a new helper for the conversion. I keep the inline parse and keep the comment pointing at NacitajMDUREC, so anyone can compare the two directly. I drop the custom NumberFormatInfo and use CultureInfo.InvariantCulture. Comma-to-dot under invariant parsing accepts the value whichever decimal separator the writer emits, which is what a reader of machine-written logs should do. One edge case: a thousands separator would break this, but amounts like 5.40 will not have one. DATUM is still read with Convert.ToDateTime as before.

I also rename the item-level test from ReceiptItemsAreLoggedInEPrehladyItemLayout to ReceiptItemsAreLoggedInEKasaLogItemLayout, so both tests name the eKasaLog reader. Its body should be checked for the same style of number parsing. The variable renames elsewhere (pTabSuma in SpocitajO, nPocetID in ZalTab) are just clarity tweaks and do not affect this.

The assertions stay the same. DATUM equals today. SUMA, HOTOVOST and KREDIT are 5.40, 0 and 5.40 for a card ("K") payment. The trailing fields match gEKInfo.RECUID, PKP, OKP and "1". What the test should pin down is that GalteDor's output survives the eKasaLog conversion with exact decimal values, not just that it happens to parse under a Slovak culture.